When a roast starts, the auto-charge dialog picks a charge mode, and charge marking should stay on only for non-Manual modes, and only when the user's own MarkCharge setting is Yes. Today that rule is written against the enum's default value rather than against Manual. It is correct only while Manual happens to be that default. The comment next to it also describes only one mode (Envio), not the general rule. Several spots still carry leftover work-in-progress markers. I want the rule stated plainly and tied to Manual itself, with comments that match what the code does.

Before the roast starts, the code shows the AutoChargeWindow. If the dialog returns true, `_chargeMode` takes the selected mode; otherwise it falls back to `ChargeMode.Manual`. It saves the user's MarkCharge preference into `_origMarkChargeSetting`. It then sets `SetRoastPref.MarkCharge` to true only when the mode differs from `default(ChargeMode)` and the saved preference was true. The intent is "not Manual". The code, though, says "not whatever enum value is zero". Those are the same only if Manual is the first member of `ChargeMode` or explicitly zero. I need to check that in the enum's declaration. If someone reorders the members or adds one in front, this line silently flips meaning. The comment above it only mentions Mode 2 (Envio) and CHARGEVALLAR placement, which undersells the rule: every non-Manual mode gets the same treatment.

I am writing the comparison against `ChargeMode.Manual` directly, which is also the value the cancel path already uses. I considered pinning Manual to zero in the enum and keeping `default(...)`. That still leaves the reader to cross-reference the enum to understand the line, so the explicit name is clearer. The comment becomes a one-line statement of the general rule. The surrounding try/catch swallows everything, including failures in `ConvertCsvToBackground`. I am leaving that alone here because it is a separate concern. It still deserves a look, since a failure before `_origMarkChargeSetting` is assigned would leave it stale.

The rest is cosmetic. The "[BARU]"/"[AKHIR BARU]" banners and the "//tambahan" trailers on the `SetAnaWrites[n].bClicked` toggles around the slider updates for BT, burner, damper and drum are leftover markers with no meaning for a reader. I am dropping them and keeping the statements unchanged. The true/false bracketing around each `sld*.Value` assignment keeps its exact order. Code restoring `SetRoastPref.MarkCharge` from `_origMarkChargeSetting` after the roast probably lives elsewhere; it should be checked that it still restores on every exit path.

A test should fix the truth table. Manual with MarkCharge Yes gives false. Any non-Manual mode with Yes gives true. Any mode with No gives false. A cancelled dialog behaves as Manual. Ideally the test does not depend on the numeric value of Manual in the enum, so reordering the members cannot break it unnoticed.